On the self-control form, saving a new record or an edit from the keyboard with F1/F2 does not do everything the Add and Edit buttons do. It does not refresh the record's status, and it writes no change-log entry, so these saves never reach other sites through the merge log. Also, F4 searches by national code but not by trade union name, although the search combo offers that choice. Keyboard users should get the same results as button users.

In the KeyDown handler, the F1 branch runs Add, ShowAll, LastRecord, clears the dates, calls ClearAll, and selects the last grid row. It then stops. The F2 branch runs Edit, CountAll and ClearAll, clears the dates, then calls ShowAll and selects the last grid row. Neither calls StatusEnable, and neither records anything through MergeData. The buttons probably do both. The F4 branch handles "کد ملی" but has no case for "نام واحد صنفی", even though a SearchTradeUnionName routine exists.

I will not read the tracking code back from the grid after the reload. ClearAll empties the form, and SelectLastRowsDataGrid moves the current row to the last one, so the customer form's Update ended up logging the wrong row's code. So I capture txtTrackingCode.Text before Add/Edit runs. After the refresh I call StatusEnable, then MergeData.Insert or Update on "SelfControl". The RegOffice and Customer forms get the same capture-first fix, and each deleted code is logged inside the confirmation branch.

Tests should check three things. F1 sets Statuss on and leaves exactly one NewChange INSERT row for that code. F2 saves the new name and logs one entry containing it. F4 with the combo on trade union name finds only the matching record.